The bindable property declarations across the charts axis and series-style classes pass a null default value in several different ways. Some use a C-style cast such as (AxisLabelStyle)null, some use null as MarkerStyle, and a few are already plain. This is noise, because the generic CreateBindableProperty and CreateBindablePropertyReadOnly helpers already carry the declaring and value types as type arguments. I want these null defaults written as a plain null everywhere. Every property's type, default, binding mode and change callback must stay exactly as it is.

In this file, StyleProperty on AxisLabelBase and TextFormatProperty and ResolveOverlappingOptionsProperty on AxisLabel each pass a cast null as the default. The explicit value type argument on CreateBindableProperty, such as AxisLabelStyle, string or AxisLabelResolveOverlappingOptions, already fixes the parameter type. The cast is probably left over from a time when the default parameter was object or the type could not be inferred. The same pattern shows up in the DateTimeAxisX properties, the marker, line and fill-effect styles, and AxisDisplayPositionRelative, and those get the same treatment.

I'm dropping the casts rather than adding a typed default helper or a named constant, because the generic signature makes both pointless. A bare null binds straight to the parameter typed by the second type argument. The one case to check is whether any helper has more than one overload where a bare null could be ambiguous, or could pick a different overload. For example, an overload taking a creator delegate for the default value would accept null just as well. I still need to look at the helper declarations. The compiler will flag any real ambiguity as an error, but a clean build does not show that the same overload was picked. I also need to check that positional calls like the MarkerStyle ones, which pass a null validateValue before OnLogicalChildChanged, still resolve the same way once the second argument is untyped.

Behaviour should not change. Each property keeps a null default, its binding mode, and its OnLogicalChildChanged callback where it already has one. A small test can check that the default values of StyleProperty, TextFormatProperty and ResolveOverlappingOptionsProperty are still null. It can also check that assigning a new Style still raises the logical-child handling.